The VCP configuration class for the monitor is hard to read. Its members sit inside region blocks that split a short file into Picture, Settings, Overlay and Lighting, and several getters carry summaries that repeat what the one-line body already says. One summary also promises a per-product default picture mode that the code does not give. I want the class to read as one flat list of Set and Get pairs with only the comments that add something. The comments should be short and correct. No behaviour may change, since the OSD sync and entry tests depend on every code and delay.

The class is a static list of one-line wrappers. Each Set calls Write with a handle, a delay and one or more pairs of a VCP code and a value. Most Gets call Read and either cast the result or return it directly, and give null when the monitor does not answer. The nested Vcp class holds the codes. The two-per-zone lighting codes are chosen by LightingZone, Ambient first, then Bottom. The file is small, but four regions cut it up, and several getters carry their own summary blocks. A reader has to scroll through wrapping text to see what is mostly a single expression.

The comments are the real problem. The summary on GetDefaultPicture says it returns the mode the monitor shows, or else the product's default. The body ignores `product` and falls back to PictureModes.Native in every case. I don't want to keep a comment that contradicts the code. Rewriting it to describe the Native fallback would only restate the `??` on the line below, so I'll remove it. The summaries on GetCrosshairColor, GetLedStaticColor and GetLedBrightness mostly list the parts of the tuple or the return value, and the signature already shows that. The 0-10 LED scale is the one fact there that isn't obvious. The OSD sync tests already exercise that range when they map raw values to brightness levels, so the code does not need to say it twice.

I'm also removing the regions rather than renaming or reordering them. The method names already group themselves: Picture, Display, Crosshair, Timer and Led prefixes cluster naturally. Regions in a class this size mostly hide code when it is folded in an editor. Splitting the class into several static classes is another option, but that changes the call sites everywhere else. It would be a structural change posing as a tidy-up, and the goal here is to keep behaviour and the public surface exactly as they are.

I'll keep the three summaries that carry real information and make each one shorter. The class summary loses "over DDC/CI" and becomes "Each Get is null when the monitor does not answer". The Vcp summary names the MCCS codes directly as 0x10, 0x12 and 0xDC instead of calling them brightness, contrast and picture mode. It keeps the note that the lighting codes come in pairs, Ambient then Bottom. The SetMonitorLightingInfo summary still explains how the mode is encoded: 0 for static and 1 plus the effect, followed by either the colours or the speed. That encoding is not visible from the signature, and GetLedMode's `value - 1` depends on it. So that comment stays, only tighter.

This is an edit to comments and layout only. I have to be careful not to touch any code constant, delay default, cast or expression while removing the region lines around them. The `#region` and `#endregion` lines must be removed as matched pairs, and the blank-line spacing should stay consistent. No using directive in this file becomes unused because of this. The test files in the project are being reorganised at the same time, but they call the same public methods with the same signatures, so nothing in them has to follow from this file.

The tests should show that nothing observable changed. That means checking that the values read at startup still equal the expected arrays for each serial. The OSD sync rules should still turn raw LED brightness, colour and speed reads into the same stored profile values. Set calls should still write the same codes in the same order. If any of those break, the cleanup touched code it shouldn't have.